Calls to the Synapse service treat any reply other than 200 as a failure, so a 204 No Content from a redundancy PUT comes back as an error. When a failure reply has an empty or non-JSON body, the client breaks instead of returning a readable error. Success should cover every 2xx reply, and failures should always return a useful error message.

Right now the generic send helper compares `response.StatusCode` to `HttpStatusCode.OK` and deserializes the body as `ErrorResponse` for anything else. That causes two problems. A 204 or any other 2xx reply is reported as an error. An empty body probably makes `DeserializeObject` return null, so `.ToModel()` throws a null reference. A plain-text body like "Bad Gateway" throws a `JsonException`. I'll switch the check to `IsSuccessStatusCode`. I'll try the deserialize, catch only `JsonException`, and when it fails or returns null I'll build an `ErrorResponse` myself from `ReasonPhrase`, the numeric status and the raw body as `Detail`. That way the caller still gets the same `ToModel().ToString()` text it gets today.

The login path has a catch that only handles the bad-credentials case. Other exceptions seem to fall through and the code keeps going with no session, so I'll add a rethrow there. For tests, I'll stand up an `HttpListener` and make `FreePort` internal so the tests can reuse it. One test pins a 401 login to a `SynapseCallErrorException` with its status and title. Another sends a redundancy PUT three times: 204 should return null, an empty 500 should return text containing "Status: 500", and a 502 should return text containing "Bad Gateway".